Autorouting and adrift agents only ever regroup and get missions when they stand directly in a star system. Agents that wait in an abode are never grouped. They get no autorouting mission, and when a group leaves a mission from an abode, no return mission is made for it. Agents in abodes should be grouped and routed the same way as agents in systems.

Today `CreateAutorouting` takes `group[0].System` as the origin and gives up if it is null or if any member's `System` differs. The return path in the mission code builds `from` the same way. `Prisoners.Autoroute` and `Regroup` also only accept a `StarSystem`. So any grouping keyed on `a.System` cannot treat an abode as a place where a group stands. I will use a shared `Missions.Location(a)` helper instead, which yields the system or the abode. Both the origin check and `from` will compare that location. A group split across places, for example two abodes in the same system, still gets no mission and keeps its OnMission state and start point.

`Regroup` and `Group` then take a `GameObject`. The `BattlePending` check only makes sense for a `StarSystem`, so it becomes a type pattern, and abodes always run to fixpoint. Scanning an abode's contents for fleets is harmless even if it has none. `Create` must accept a `GameObject` origin, which still needs a look. Tests should cover: an autorouting group in one abode getting a mission, a group split across two abodes in the same system getting none, and the return-mission `from` being set for an abode.